The three loader routines in WPFLoader, which create a backstage page, show a dialog, and show an Obtavex dialog, all use one-letter locals: `o` for the loaded assembly, `p` for each type found in it, and `i` for the created object. In code that casts `i` to Page, Window and interface types several times, this is hard to follow and easy to get wrong during maintenance. The wanted outcome is clearer, self-describing names in all three routines. Behaviour must stay exactly as it is: same matching rules, same construction path, same window wiring and same return values.

Each of the three loaders follows the same pattern. It calls StartApplication, then loads an assembly by looking up its path in the Assemblies map under the lowercased key. It walks every type in that assembly and creates an instance of each type whose name matches, until one yields the kind of object it wants. The page loader and the first dialog loader match on a name suffix with EndsWith. The Obtavex loader matches on the exact name, compared case-insensitively by lowercasing both sides. Everything after that depends on a local called `i`, which is tested with `is` and cast to Page, IBackstagePage or Window again and again.

No bug drives this. Single letters carry no meaning across blocks that cast the same object several times, and because the three routines are near copies of each other, a reader has to hold the letter mapping in their head for each one. I want `loadedAssembly`, `type` and `instance`. I'm choosing those because they say what each value is. `type` shadows nothing problematic here. It is just a foreach variable of type Type, and keeping `var` reads fine.

I could pull the shared search-and-create loop into a helper, since the code clearly invites it. I'm not doing that now. The matching rules really differ: two loaders use suffix matching and one uses exact case-insensitive matching. Creation differs too: two use Assembly.CreateInstance and one uses Activator.CreateInstance on GetType. Merging them would risk changing which type wins, or how it is constructed. A pure rename keeps every call, condition and return as it is, and the comments about suffix matching and first-match-wins stay next to the code they describe.

The risk is a missed occurrence. That would either fail to compile, which is harmless, or, in a worse case, leave a reference bound to another variable that happens to be in scope. I have to make sure no other local in these methods is already called `type` or `instance`. The rename must cover every cast and return: the IBackstagePage DialogHandle assignment, the Disable call guarded by IsCommandRunning or IsEWSRunning, the Window cast before hooking wndWindow_Closed and setting the WindowInteropHelper owner, the Show call, and each `as Page` or `as Window` return. It also has to cover the Obtavex branch, including the code between creation and return that I'm not otherwise changing.

Nothing outside these methods should need to change. The locals are private to each method, and the public signatures stay the same, as do the Assemblies lookup and the event handler. I'll still search the file for any stray `o.`, `p.` or `i` usages that belong to these blocks, since the three copies look so alike.

A test should confirm that behaviour is identical. Requesting a page whose name is a suffix of a type name, such as "Options" matching "ToolOptions", should still return that Page. While a command is running, an IBackstagePage result should come back disabled with its DialogHandle set. A dialog request should still return a shown Window owned by the main handle. An Obtavex request should still need an exact case-insensitive name, and should return null when only a suffix matches or when the type does not implement IObtavexDialog.